On the recurring split screen, clicking the delete button for a master row, or the edit or delete button for a detail row, while the matching grid has no rows makes the form fail instead of doing nothing. Editing behaves oddly in two more ways. Values left over from an earlier detail edit carry into the next one, and the master grid's cell-change handling can fire more than once after the grid is refilled. These buttons should be harmless on empty grids, and each edit should start clean.

Today `recurringdel_Click`, `recurringdtldel_Click` and `recurringdtledit_Click` read the current row straight away through `GetValue("SEQUENCE").ToString()`, or open the add/edit panel for it. They never check whether `splitgrid` or `splitdtlgrid` holds any rows. On an empty grid there is no current row, so the value is probably null and the call throws, or the edit panel opens with nothing behind it. The simplest fix is an early return at the top of each handler when `RowCount <= 0`. I prefer that to disabling the buttons, because button state would have to be kept in sync on every fill, delete and save, and the guard covers every path into the handler.

Two related pieces of state leak between uses. First, the method that hides `addeditdist` unhooks the dropdown handlers but leaves `detailid.Text` and `acctid.Text` set. A later add may then act on the previous detail or account, so I clear both there. Second, the grid-fill routine ends by attaching `recurringgrid_CellValueChanged` to `splitgrid.CellValueChanged`. That routine probably runs many times, so the handler stacks up. Detaching it just before attaching keeps exactly one subscription, and removing a handler that is not attached is a no-op. Tests should check that the three buttons do nothing on empty grids, that the handler fires once per cell change after repeated refills, and that both id fields are blank after the panel closes.